A purchase order detail line does not record which file version it refers to. It also cannot show the outsourcing (委外) details that belong to it. Users looking at a PO line have to go and search for those outsourcing records on their own. The line should carry a file version value and should show its related outsourcing details, so the two are easy to see together.

Right now PurchaseOrderDetail has ordinary scalar properties, ending with SrcBillId, and nothing that points at PurchaseOutsourcingDetail. The file version is a plain string, so a registered Property<string> with a label is enough. I still need to check whether the table mapping picks it up automatically or whether a column has to be added in the config or the database.

The outsourcing link is the harder part. PurchaseOutsourcingDetail has a PurchaseOrderDetailId, but the entity is probably not a true child in PurchaseOrderDetail's own aggregate. Registering a normal owned list would make the framework treat those records as children, with the save and delete behaviour that comes with that. Instead I register the list as HasManyType.Aggregation with a ListLoaderProvider that queries PurchaseOutsourcingDetail by PurchaseOrderDetailId == Id. This is the same approach I'm using for PurAsnDetail's fasteners list, so both read-only association lists work the same way.

I capture the Id into a local before building the query so the lambda holds a value, not the entity. For a new, unsaved detail the Id is probably the default, so the query should come back empty. That case should be checked.

A test should show that loading the list returns only the outsourcing rows whose PurchaseOrderDetailId matches. It should also show that saving the PO detail leaves those rows untouched, and that FileVersion round-trips through persistence.